The shell components that fire button functions, such as swipe-to-delete on a modifier, no longer compile. `ButtonFunctionProcessor.ProcessAsync` now expects a parameters argument, and `ComponentState` has become ambiguous. The build needs to work again, with delete and the other actions behaving as before.

This component's swipe delete closes the drawer and selects the modifier with `Order.SetModifierSelection(Item.Id, Modifier.Id, true, true, true)`. It then calls `ButtonFunctionProcessor.ProcessAsync("Delete")` with only the function name and clears selections. That one-argument form probably no longer resolves, since the processor now seems to take its parameters argument explicitly. Delete has no parameters object, so I pass `null`. This keeps the current meaning: the function acts on whatever is selected. I could restore a one-argument overload or an optional default instead, but an explicit argument at every call site is clearer. The same fix has to go into the other PartyNavigator and dialog components that call Delete, PrintOrder, NewOrder, SplitItem, Modify, AddOrderToParty and SplitBySeat.

`ComponentState` also probably clashes with a same-named type from another imported namespace, likely `Microsoft.AspNetCore.Components`. A `using` alias that points it at `Dorroza.Shell.Models.ComponentState` fixes this for the whole file without qualifying every use. A test should check that a modifier swipe delete still selects that modifier, deletes it, and leaves nothing selected.